The player-list script is hard to read and maintain. The drag-scrolling fields have names like `size_new`, `h` and `Sc_h` that say nothing about what they hold. The public edit flag is misspelled `Modifty`. The swap temporaries in the substitution code are called `tempp`, `tempp1` and `tempp2`. Several font-size lines cast a value that is already an integer. I want names that describe what they hold, the spelling fixed and the noise removed. Scrolling, editing, substitution and layout must behave exactly as they do now, so later fixes to this screen are easier to get right.

Right now `Update` tracks a mouse drag with three floats. `size_new` stores the y of the press point on `GetMouseButtonDown`. `h` holds the current y minus that press y while the button is held, and is reset to 0 on release. `Sc_h` accumulates `-h` every frame. `Sc_h` is clamped to at most 0, and it is held at `-10*Screen.height` once `Sc_h/20` falls below `-Screen.height/2`. `OnGUI` then places the list window at `Sc_h/20`. None of the three names tells a reader any of this. The summary comment and the inline comment have to explain "h" and "Sc_h" to make sense of them.

I'm renaming them to `press_y`, `drag_y` and `scroll_y`, which match their roles: the y where the press happened, the signed drag distance, and the accumulated scroll offset. The press and hold branches also build a throwaway `Vector3` just to read `.y`. I'll read `Input.mousePosition.y` directly. This reads the same value and produces the same arithmetic. The doc comment and the lower-limit comment need the new names, but their content stays accurate. The 800-height example still works out: the clamp value is -8000 and the window top ends up at -400.

The public static `Modifty` flag is a misspelling of `Modify`. It is set when a row's edit button is pressed in either team's list, alongside `old_k=k`. It is checked in both popup paths to restore `k` from `old_k` and clear itself. I'll rename every use in this class. Because it is public static, other scripts may read or write `Players.Modifty`. I still need to search the project before relying on this being self-contained. Any outside reference would stop compiling rather than silently misbehave, so a missed site would show up immediately.

The two substitution loops swap the name, number, order, score and foul of a "替补" entry with the first "首发" entry in the other range: indices 5–11 for one team and 17–23 for the other. Their string temporaries are `tempp`, `tempp1` and `tempp2`. The int temporaries right next to them are already called `_score` and `_foul`. So I'll follow that existing convention with `_number`, `_username` and `_order`, rather than introducing a generic swap helper. A helper would be nicer, but it changes structure. I want this change to be purely cosmetic, so it is easy to verify. Each temporary must still pair with the same array it did before, and I'll check that pairing carefully in both copies.

The font-size assignments wrap `Screen.height/35`, `/25`, `/20`, `/30` and `/40` in `(int)`. `Screen.height` is an int and so are the divisors. The division is already integer division, and the cast is a no-op, so dropping it changes nothing. I'm not touching expressions that divide by float literals like `9.5f` or `3.7f`. Those remain as they are, since they feed `Rect`, which takes floats anyway.

Since nothing should behave differently, the check is behavioral equivalence. Dragging up and down should scroll the list window at the same speed-by-distance. The list shouldn't move past the top, and the bottom clamp should still hold at the same offset. Releasing the mouse should stop scrolling. Pressing a row's edit button and then either saving or cancelling the popup should return `k` to its previous value. Substituting a bench player in either team should still swap name, number, order, score and foul with the first starter in the other range. Font sizes at a given screen height should be identical.